When config managers load in key-only mode, the ItemTable view of SoulBeadUpStarDescMgr and similar managers returns rows that were never fetched with only their ID filled in. Callers that iterate the whole table get incomplete data. Every row in the view should be fully read.

Right now the ItemTable getter fills m_ItemDescTable only while it is empty. It copies each baseData.Value.Item straight out of m_ItemTable. In key-only mode a row is parsed in full only when GetConfig is called for its key. Any row nobody has looked up yet therefore lands in the view with just its key set, and the view keeps those half-filled objects. Since GetConfig already knows how to read a deferred row, I call GetConfig(baseData.Key) for each entry before adding it.

I still add baseData.Value.Item rather than GetConfig's return value, and I'm assuming GetConfig fills that same object in place. That needs a check. RandNameDescMgr uses the returned value instead, which stores null when a read fails. I'll keep the SoulBeadUpStarDescMgr doc comment in line with the new behaviour and apply the same fix to the sibling managers. A test should load in key-only mode, read ItemTable without any earlier lookups, and assert that the non-key fields are filled.